The order-entry message handler, along with its sibling partial classes in MeasureOrderEntryService.Model, still refers to the shared library under the old Zenlavo namespace root. The library now lives under Rfms, so these references no longer match what the service builds against. The service code should use the Rfms namespaces throughout: the using directives, the Params alias, and the fully qualified calls into locking, record locking, voiding and line delivery. Behaviour should stay exactly as it is. This matters because the service has to compile and run against the renamed library without any change to how orders are saved, voided or delivered.

Right now ModelMessageHandler imports a block of Zenlavo namespaces: Core.Api, the JsonModel and Model sub-namespaces, Locking, and BusinessLogic.OrderEntry. It also aliases Params to Zenlavo.Model.Query.ParameterNames. Several method bodies skip the imports and spell out full names. The order save path declares a Zenlavo.Locking.OwnLockResults and calls Zenlavo.Database.DbLogon.RecordLocking.OwnLock. The void path uses Lock, Void.VoidOrder and UnLock under Zenlavo. Deliver-lines builds Zenlavo.BusinessLogic.OrderEntry.DeliverLinesParameters and DeliverLines. The addon credit memo paths make the same OwnLock calls.

The cause is simple. The library's root namespace is now Rfms, and every Zenlavo reference has to follow it. A rename of this kind breaks in two different ways. Using directives fail loudly. Fully qualified names inside method bodies are easy to miss, because a text search for the using block won't find them. So I need to catch both kinds.

I'll do a straight token replacement, Zenlavo to Rfms, and keep each name's form. Qualified names stay qualified and short names stay short. A tempting alternative is to drop the qualifiers, since Rfms.Locking and Rfms.BusinessLogic.OrderEntry are already imported, and in one spot OwnLockResults is used unqualified. But Void and DeliverLines may have been qualified on purpose to avoid clashes. Void in particular is an awkward identifier, and there is no using for the Database namespace. Cleaning that up is a separate job. Keeping the form the same keeps this change mechanical and easy to review.

Some edge cases need care. The Params alias has to change too, or every Params.X lookup breaks. GetParameter<T> takes the DeliverLinesParameters type as a generic argument, so I change the generic argument together with the declared type. The string literals such as "OrderEntry_VoidOrder" are message names, not namespaces, so I leave them alone. The same goes for the MeasureOrderEntryService.Model namespace of the class itself, which has no Zenlavo part.

Other files need the same edit. The other partial files of ModelMessageHandler need identical treatment: the accounting and payables handler with VoidPayable and its ChartOfAccounts and Date aliases, the product handler with UOMThickness, OperationResponseList and the PriceTag alias, and the providers handler with AbstractMessageHandlerResponse as a return type and Model.Types.Date inside a cast. When I'm done, a project-wide search for "Zenlavo" should come back empty, including in aliases, casts, generic arguments and return types. Project references and any config that names assemblies or types by string probably need a look as well. I'd rather confirm that than assume it.

For verification, the first check is a clean build of the service against the Rfms library, since that proves every reference resolves. After that, a round-trip test through the handler should pin down that behaviour is unchanged. It should save an order while holding the lock and void an order, checking that Lock, VoidOrder and UnLock still run and the same response names come back. It should deliver selected lines, and save an addon credit memo. A test where the lock is not owned should confirm the existing else branches still produce their responses. Any test that resolves types by name would also catch a leftover Zenlavo string.